When the app starts after an update and moves old-format settings into the new settings file, a failed write still counts as done. The settings version is bumped and the old values are cleared anyway, so the user's group name, scenes and terms acceptance are lost. If the new file cannot be saved, the old settings should stay as they are, and the move should be tried again at the next start.

Each migration step in the settings helper (the one that then removes the unused values, the one ending in SettingsVersion = 4, the one ending in SettingsVersion = 5, and Version5to6) serializes the pages and calls fileService.SaveText("SceneSetSettings.json", json). That call sits in a try/catch with an empty catch. After it, the code removes the old values and sets the new version no matter what happened. So if SaveText throws, or finishes without really writing, the old data is gone and the next start never retries. Version5to6 returns void, and its caller sets SettingsVersion = 6 after calling it, so that step fails in the same way. My fix is to read the file back after saving and compare it with json. If they differ, or if the save throws, I return before the cleanup and the version bump. For Version5to6 I make it return bool so the caller only bumps on true. I add the read-back because an exception alone does not cover a save that reports nothing but writes nothing. I'll also map "Wyze"/"4" when the connection type is read back, since that case currently falls through to NotSet.

The phone test starts with version-2 settings and puts a directory where SceneSetSettings.json should be, so the write fails. It checks that Settings.json still has version 2 and "Office". Then it deletes the directory and checks that the next start shows the label and the scene button. A unit test will check that every ConnectionType reads back as itself.